Several WPF windows name their controls with designer defaults such as progressBar2, panel1, grid1, listBox1 and button1. In the upload dialog, the per-item progress bar is still called progressBar2. That name says nothing about what the bar does, which makes the code-behind harder to read and maintain. The controls should have descriptive names throughout.

The upload dialog has two progress bars. progressBarTotal tracks the overall fraction of m_uploaded against m_totalToUpload. The second, progressBar2, shows the current item's percentage. When m_items holds only one item, the total bar is collapsed and progressBar2 is made 22 tall. The name progressBar2 tells a reader nothing next to progressBarTotal. The download dialog uses the same pattern and the same name, so both should be renamed to progressBarItem together to stay consistent.

This is a pure rename with no change in behavior. The x:Name in the matching XAML must change as well, or the generated field won't exist and the code-behind won't compile. I should also check whether any style, binding or ElementName refers to progressBar2. The other windows get the same treatment: panelTabs, gridRoot, gridImage, imageCropped, listViewNotes, noteControl and buttonNewNote_Click. For those, the XAML handler attributes need updating too. A successful build is the main check, plus a quick single-item and multi-item upload to confirm that the collapse and 22-height layout still applies.